The SharePoint data layer builds its CAML content-type filters with an explicit cast on the built-in ContentTypeId field identifier that does nothing, and the same pattern of pointless casts shows up across the core extensions and the localization service. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether a conversion is actually happening. I'd like the redundant casts cleaned out of these spots. The CAML text generated for list queries, and the behaviour of the helpers, must stay exactly the same.

The content-type filtering in this class builds CAML in three places: the list query, the wrapper that merges a content-type condition into an existing query, and the single-item lookup by ID. Each one passes `(Guid)SPBuiltInFieldId.ContentTypeId` to `string.Format` as the `FieldRef ID`. As I understand it, that built-in field id is already a `Guid`, so the cast converts nothing. `string.Format` boxes the argument and calls `ToString()` either way. Dropping the cast should therefore leave every generated `<FieldRef ID='...' />` character-for-character identical. The `BeginsWith`/`Eq` choice driven by `IncludeChildContentTypes`, and the `BestMatch` lookup for exact matches, stay as they are.

I'm only removing the cast. I'm not touching the formatting. It might be tempting to pass an explicit format specifier or to build the CAML some other way, but that would risk changing the output, and the goal here is purely cleanup. The same reasoning covers the related files. `Convert.ChangeType` and `Deserialize` already return `object`, so the extra `(object)` step does nothing. `LCID` is already an `int`, and `resourceKey` is already a `string`. In `EqualsAny`, comparing an unconstrained generic `obj` to null behaves the same with or without the `(object)` cast: value types never compare equal to null, and reference types and nullables do the normal check. So removing it does not change when the `ArgumentNullException` is thrown.

A test should pin down the exact CAML strings for all three paths, both with `IncludeChildContentTypes` true and false. It should include the field id rendered in its default Guid form. It should also cover the merge path, where the original query already has a `<Where>`. For the extensions, it's worth keeping checks that `EqualsAny` still throws on a null reference and that `To<T>` still converts correctly.